The menu code is hard to follow. Three unrelated booleans in the station list, the train list and the shared row builder are all called `free`, but none of them means "costs nothing": one means a track exists, one means the train has enough coal, and one means the row can be clicked. The enabled brown row colour is typed out twice as a literal, so the button and the row could drift apart. The tick-mark helper also keeps a local it doesn't need. Please tidy this without changing what the menus look like or how they behave.

The word `free` is the trouble. In the station list, `free` is `row.cost >= 0`. That means a route exists, since a negative cost stands for no track. It picks between the coal label and the no-track label, and it decides whether the row gets a click that sends the `bf_request` RPC. In the train list, `free` is `row.cost >= 0 && row.coal >= row.cost`. That is affordability, and it is combined with `!row.locked` to gate the `bf_call` click. In the row-building loop, `free` is just `row.click != null`. It is passed as the enabled flag to `StationRow`, and it picks the first row the pad cursor lands on. A reader who sees `free` expects "costs no coal", and it means that in none of these places.

I'll rename each one for what it tests: `sendable` in the station list, `affordable` in the train list, `clickable` in the loop. Each is a local used only inside its own block, so the renames can't reach other code. The expressions stay exactly the same. The `row.cost == Here` check still wins before `sendable` is looked at. The locked check still sits beside `affordable`, not inside it, because the comment there says a locked train is listed grey on purpose. I considered a single shared name such as `enabled`, but it would hide the fact that the three conditions differ. Separate names state the rule where it applies.

In the tick-mark helper, `pivot` only holds `bar.transform` for one assignment. I'll set `bar.transform.localRotation` directly. The quaternion stays the same: z is the sine and w the cosine of half the turn in radians. The comment giving 45° as z ≈ 0.383 and w ≈ 0.924 stays correct.

`Button` and `StationRow` both build the enabled colour as `new Color(0.3f, 0.22f, 0.14f, 1f)`. I'll replace both with a named `RowColor`. I still need to check whether that constant already exists in the class. If it doesn't, I'll define it once, as a static readonly field, since `Color` is a struct and can't be `const`, with exactly those four components. Then the enabled colour of buttons and rows can't drift apart. I'll leave the disabled grey as a literal for now. It is also duplicated, but only the enabled colour is part of this cleanup. The renames and the inlining change no behaviour, and the colour constant changes none as long as its components match.

For edge cases, the station list's cost of zero still counts as sendable, because the test is `>=`. In the train list, a cost of exactly the coal on board still counts as affordable. When no row in a list is clickable, `selected` stays at -1, as the comment says, and the A button presses nothing. None of this changes, because every comparison is kept character for character.

No test harness is visible to me, so anything I add should pin behaviour rather than names. A station with a negative cost should show the no-track label and have no click, and one with a zero cost should be clickable. A train whose coal equals its cost should be clickable unless locked, and a locked train should stay grey. In a list whose first clickable row is at index 2, the cursor should start on row 2. Enabled buttons and rows should render with the same colour as before.